Reading a number from a spreadsheet cell throws an exception when the cell is empty or holds non-numeric text. The Try-style getters for integers and doubles should return false in that case, not crash, so callers can handle missing or bad input cleanly.

Right now TryGetInteger and TryGetNumber call int.Parse and double.Parse on the cell value's ToString() and always return true. An empty or non-numeric cell makes them throw, which breaks the contract their Try names promise. GetCellText reads the value the same way, through ToString() with a null-forgiving operator. That depends on how the value type formats itself rather than on its actual text.

I'll have GetCellText return GetValue().Value.RawValue, which gives the stored text directly. Both Try methods will then call int.TryParse or double.TryParse on GetCellText, so the text extraction lives in one place. Parsing still uses the current culture, since I'm not passing a format provider. That matches the intent in the comment, and I'll update the comment so it says empty or non-numeric cells return false. I should probably check that RawValue is never null for an empty cell and that callers of GetCellText don't depend on the old ToString output. Tests should check that an empty cell and text like "abc" both return false with value set to zero, and that a valid integer or double parses and returns true.